The remote-config defaults still point at the old Nortevik-named purchasing and player classes. These are being replaced by Hdo-named equivalents across the project, so this manager no longer lines up with the shop, the offer dialog and the player code. Its defaults for what each product grants, the preview-hint pack size, and the starting and reward preview-hint counts should be keyed by the same product IDs and feature ID the rest of the game now uses. Otherwise the shop, the player's first preview-hint count and the grants after a purchase read keys that have no default behind them.

Right now `AddDefaultValues` fills `_defaultValues` with keys taken from `NortevikPurchasing.IapId_*` and `NortevikPlayer.FeatureId_PreviewHint`. The file also imports `hdoplatform.api`, probably only for those Nortevik types. The shop panel now uses `HdoPurchasing` for product IDs and `hdoplatform.domain.HdoPlayer` for the player's features, and the player class is `hdoplatform.domain.HdoPlayer`, which holds the preview-hint feature. `HdoPlayer.FeaturePreviewHint` reads `getTAGsValue(FeatureId_PreviewHint + "_InitialCount")` from this manager. So the keys built here have to come from the same constants, or the lookups miss their defaults.

I'll swap each reference to the Hdo class and leave the values untouched. That keeps the grant strings exactly as they are: "FastHint:Ever" and so on, the Gold Master and Like a Boss bundles, the pack size concatenated into both the grant string and the separate "Size" key, the "3" initial count and the "0" default rewards. I'm not copying the ID strings in as literals. `HdoPurchasing` describes its constants as the remote-config keys for product grants, so sharing the constants is what keeps the shop and this manager in agreement. `hdoplatform.domain` is already imported and covers `HdoPlayer`. `HdoPurchasing` sits in the global namespace. That means `using hdoplatform.api` can go, though I still need to check that nothing else in this file relies on it.

There is one edge case. The new product IDs are plain strings like "fast_hint" and "preview_hint_pack", and the preview-hint feature ID is "feature_PreviewHint". If the old Nortevik constants held different strings, then any values already in the Firebase console under the old keys, and any `PlayerPrefs` entries a player already has, would stop matching. That needs a look before shipping. The "3" default also has to stay in step with the fallback of 3 that `HdoPlayer` uses when parsing fails.

The other Nortevik references elsewhere in the project have to move to the Hdo classes at the same time, or the build breaks. A test should check these things:
- `_defaultValues` holds an entry for each of the six `HdoPurchasing` IDs.
- The `preview_hint_pack` grant string and its "Size" entry both carry `iap_PreviewHintPackDefaultSize`.
- `feature_PreviewHint_InitialCount` resolves to "3", so a fresh player starts with three preview hints.
- The bundle grants include FastHint, Skip and UnlockNoAds, which is what the shop's `IsPurchased` assumes for Gold Master and Like a Boss.